The warehouse edit form still casts the results of its duplicate-name and stock lookups by hand, as do other edit forms. That clutters the code and hides type mismatches until runtime. The lookups should read as plainly typed calls, and the checks should behave exactly as they do now.

The warehouse save path makes two lookups. It builds a "select * from 仓库 where …" query to catch a duplicate name. When 已停用 is set to 1, it queries 现存量 by 仓库ID to refuse disabling a warehouse that still holds stock. Both results are cast by hand, to os_Lib and os_NowLib, before the code checks null, objs and Length. Those casts only make sense if Query_osByCond returns a looser type. I expect the biz classes now return the concrete collection type, so the casts are redundant noise. I still need to confirm that biz_Lib and biz_NowLib really return os_Lib and os_NowLib, because otherwise dropping the casts will not compile. The employee and customer-category forms get the same cleanup.

I am only dropping the casts. I am not restructuring the checks. The null, objs and Length guards stay exactly as they are, so an empty or missing result still counts as no match. Tests should confirm two things. A duplicate warehouse name is still rejected. Disabling a warehouse that has 现存量 rows is still refused, while one with no stock can still be disabled.